The main window's connection and login-handling code has redundant noise: strings get an extra `ToString()` call, and a dispatcher callback is wrapped in an explicit delegate cast it doesn't need. This clutters the code, draws analyzer warnings, and makes readers wonder whether a conversion is really happening. I want these spots simplified so they read plainly, with no change to behaviour. The connected org name, the CRM link base URL and closing the login window must all work as they do now.

After the login dialog closes and `CrmSvc.IsReady` is true, the code stores `ConnectedOrgUniqueName.ToString()` into `_orgUniqueName`. `_orgUniqueName` is used as a string, in the connect message and for `CrmEntityRankManager`, so the org unique name is probably already a string and the call does nothing. `CrmLinkHtmlBuilder` is built from `CrmConnectOrgUriActual.AbsoluteUri.ToString()`. `AbsoluteUri` on a `Uri` is already a string, so that call is also a no-op. In the login close handler, `Dispatcher.Invoke` gets the lambda cast to `(Action)`. That cast probably dates from needing to pick the `Delegate` overload. With an `Action` overload available, the bare lambda binds to it directly and the cast is just clutter.

I'll drop the two `ToString()` calls and the cast, and nothing more. There is one subtle difference. If `ConnectedOrgUniqueName` were ever null, the old code would throw right at assignment. Now null would flow into `_orgUniqueName` and surface later. Since this only runs after `IsReady` is true, a null name seems unlikely, and I won't add a guard in a cleanup. The close handler still checks `sender is CrmLogin` and still closes through the dispatcher, so the threading stays the same.

Nothing else should need to change. I should confirm the project builds, which shows the `Action` overload resolves for the target framework. A manual run should show the same connect message with the org's friendly and unique names, links built from the same org URL, and the login window still closing. No new test is really warranted, since behaviour is meant to stay identical.